Once a guild exists, its leader has no way to change its logo. The guild info screen should let the leader step to another icon and save it, paying for the edit with gems after a confirmation. The new logo should then show on the player's guild. This matters because leaders want to restyle their guild without disbanding it.

The existing end-to-end test creates GemWardens, leaves it through LeaderLeaveButton and the confirm dialog, then creates it again. It checks the leave message, that POST /api/v2/guilds succeeds twice, and that PlayerGuild.Name is GemWardens. Nothing after that touches the guild, because the info screen has no logo editing. I plan to add editing there rather than as a separate screen. The leader cycles icons with a next button and presses a save button. Since an edit token is bought with gems, saving opens the usual confirm dialog, and only after confirmation does the request go out and the profile's guild update.

Beyond the UI, the server call for updating a guild and the gem spend probably need work, and the edit controls should only be offered to the leader. Rather than writing a new scenario, I extend this test, since it already ends with a freshly created guild. After reopening GuildInfoButton, it presses GuildNextIconButton once, then SaveGuildButton, then _confirmButton. It then asserts that PlayerGuild.IconId is GUILD_ICON_2. That pins down one step from the default icon, but not that nothing is saved before confirmation.